The FillFormat class in Microsoft.Office.Core covers only part of the Office fill interface. Code that sets or reads a shape fill's gradient color type, pattern, preset gradient, preset texture, texture alignment or texture type, or its picture effects, has nothing to bind to. These members should be available so that such code compiles and runs.

FillFormat is a class carrying a Guid attribute that implements _IMsoDispObj. It already has documented members, such as the one returning a ColorFormat. Calls to the remaining fill properties have nowhere to land. Font2 has the same kind of gap for NameAscii, NameFarEast and Spacing, so I'm filling in both classes together.

I'll add the missing members as plain auto-properties typed with the matching Mso enums: MsoGradientColorType, MsoPatternType, MsoPresetGradientType, MsoPresetTexture, MsoTextureAlignment and MsoTextureType. This is simpler than backing fields or more methods, and it is enough for a settable value that reads back. PictureEffects is the one reference-typed member. I initialise it with a new instance so that a chained access like fill.PictureEffects.Something does not throw on null. I still need to confirm that PictureEffects and those enums exist in the namespace with a parameterless constructor.

The enum properties default to zero, and that may not be a real member of each enum. A test should confirm that each property keeps the value assigned to it and that PictureEffects is non-null on a fresh FillFormat.